Doc comments in clsApplicationObject point to other parts by bare numbers such as "045's", "036's" and "008's GetMID". A reader cannot tell what those refer to. The comments should name the actual tools and libraries so that the references can be followed.

The class summary of the partial clsApplicationObject calls the unattended tools "045's PK test automation" and "036's unit test run". The FillUserMachineID summary says the machine ID comes from "008's GetMID". These numbers are opaque. They mean nothing in the codebase, and a reader cannot search for them. I am replacing each one with the name of the thing it stands for: PKTestAutomation, RunUnitTestTemplate, and ZALDETIA.AutoloaderLib's GetMID. The same convention is being applied across the project's other comments, for example 020 becomes TerminalServicesStartup and 015 becomes ZALDETIA.BOMGenerator.GUI, so this file should match them.

Only comments change here, so behaviour does not change and there is nothing for a test to pin down. Before I settle on the names, I still need to confirm that each one matches a real project or type. In particular, GetMID should really live in ZALDETIA.AutoloaderLib, which is what the mapping implies. The remaining numbered references elsewhere in the project need the same sweep.